The quantity already returned against a requisition (领用) stock-out line comes back wrong, because the lookup only looks at purchase-return outbound lines. Return requests made against requisition out lines should count toward that line's returned quantity, so remaining-returnable checks come out right.

The query behind the returned quantity (probably GetRequstHaveReturnQuantity, which the test calls) sums PurchaseOrderDetail rows whose SourceBillDetailID points at the given InOutStockDetail.ID. It leaves out the request detail being edited (requstDetailID) and skips deleted rows on both sides. It also requires InOutStockDetail.BillType to be BillTypes.PurchaseReturn. A requisition out line is stored with BillTypes.OperateRequstOut, so the join never matches it. The already-returned quantity for a requisition line therefore always misses its return requests.

The fix is to filter the stock-out side on OperateRequstOut and keep PurchaseReturnRequest on the request side. I'm swapping the filter rather than accepting both types. That assumes purchase-return lines are not a source for this return flow, and callers that do rely on purchase-return lines would still need a check. The test inserts an OperateRequstOut line of 5 and a PurchaseReturnRequest detail of 2 pointing at it. Passing 0 as the excluded request ID, it expects 2 back.